On the access rights tab, group and user names are written into the row links exactly as stored. A name containing characters such as <, > or & is read as markup, so it shows wrongly or breaks the row. Also, after saving to the database, the table loses all its rows until the page is loaded fresh. Names should appear literally, and the saved members should stay listed.

Each group row builds its cell by putting raw HTML into tdGroupName.Text with group.Name in the anchor text. User rows do the same with fullName, which falls back to user.UserName. Whatever the name holds goes into the page as markup. I will pass both values through System.Web.HttpUtility.HtmlEncode. The ID in the href is probably numeric, so only the display text needs it. Switching to HyperLink controls would also work, but the sibling pages build these cells the same way, and I want all of them to get the same small fix. That covers the module access rights page and the edit group and site labels.

The second problem is in SaveAccessRights. When saveToDb is true, it ends by clearing ViewStateGroupCollection and ViewStateUserCollection. The table is rebuilt from those member lists on every postback, so after a save it shows no rows until InitializeTabPage runs again without a postback. What a save actually uses up is the list of removed entries, since their rights are removed during that save. So the lists to clear are ViewStateRemovedGroups and ViewStateRemovedUsers. Otherwise a later save would act on those removals again. The same swap is needed in the sibling copies, along with the summary comment that mentions emptying the member lists. Tests should check three things. A group named with markup renders literally. The rows are still there after a save. A second save does not repeat earlier removals.